Searching an attendance by its code in the assistant attendance form shows incomplete data once that attendance has a visit. The screen fills either the attendance fields (CPF, situation, activity, action type, date, situation description) or the visit fields (visit type, action taken, description, visit date), never both. Which half appears can change from one search to the next. Searching a code should reliably show the attendance together with its visit when one exists, and still show the attendance on its own when it has none. Staff need the whole record on one screen to review or edit it.

Today PesquisarAtendimentoDal runs a UNION of two rows. The first is the attendance, with NULLs in the visit columns. The second is the visit, with NULLs in every attendance column except the code. LIMIT 1 applies to the whole union and there is no ORDER BY, so MySQL returns whichever row it happens to produce first. The form then branches on CodAtendimentoFK: if it is 0 it fills the attendance controls, otherwise only the visit controls. An attendance with a visit therefore shows half a record, and which half is not fixed.

The cause is that neither row carries both sets of data, and the pick between them is arbitrary. I want the visit row to also hold its attendance's columns, and I want that row to win the LIMIT. I'll LEFT JOIN TBATENDIMENTO onto TBVISITAAS by CODATENDIMENTO = CODATENDIMENTOFK and select the real attendance columns in place of the NULLs. Then I'll add ORDER BY CODATENDIMENTOFK DESC before LIMIT 1. In MySQL, NULLs sort lowest, so descending order puts the visit row, whose FK is set, ahead of the attendance row, whose FK is NULL. The WHERE on CODATENDIMENTOFK stays unambiguous because only the visit table has that column.

I could rewrite this as a single attendance LEFT JOIN visit query. But keeping the union means the column list and order stay exactly as they are, so the reader code that maps columns into AtendimentoASModelo needs no change. Only ordering by the FK, without the join, would fix the nondeterminism but still drop the attendance fields whenever a visit exists. LEFT rather than INNER JOIN keeps an orphan visit visible even if its attendance row is somehow missing. In that case the attendance fields would just come back empty.

Edge cases come next. With no visit, only the attendance row exists and the FK is NULL. The model should then end up with CodAtendimentoFK of 0, which I should confirm in the reader mapping. If an attendance has several visits, they all share the same FK value, so the ordering does not decide between them. One visit is still returned, but which one is unspecified, and that matches the "one visit" wording in the summary. The two union rows always differ in their FK column, so UNION's duplicate removal cannot merge them. The form also has to change. It should always fill the attendance controls, and then fill the visit controls only when CodAtendimentoFK is not 0, instead of the current either/or branch.

A test should create an attendance, save a visit for it, and then search that code through FrmAtendimentoAssistente by setting txbCodAtendimento and invoking btnPesquisar_Click. It should assert that txbDescricaoSituacao shows the attendance's description and txbAcaoDesenvolvida shows the visit's action taken. That pins down both halves arriving in one search. Folding it into the existing visit alter/delete test keeps the setup shared.